Loading a Spine skeleton by its full name, such as "Hero_SkeletonData", fails today. The loader looks in "Spine/Hero_SkeletonData/Hero_SkeletonData", but the assets live in "Spine/Hero/Hero_SkeletonData". That is where `LoadSkeletonDataAssetByName("Hero")` finds them. The two loading methods also cache the same asset under different keys. Both ways of asking for a skeleton should find the same folder and share one cache entry. The failure log should print the path that was actually tried.

The overload that takes the full resource name uses that name unchanged as both the cache key and the folder. It builds "Spine/" + resourceName + "/" + resourceName. `LoadSkeletonDataAssetByName` takes the bare name, appends the suffix, and uses the bare name as both folder and key. So the full-name overload searches a folder that does not match the project layout. Even where it does load, it caches under "Hero_SkeletonData" while the other overload caches under "Hero", so one asset can end up with two entries. The fix is to drop the "_SkeletonData" suffix from the incoming name and use what remains as both folder and cache key. The full resourceName stays as the file part of the path. The `Debug.Log` on failure should print the folder that was really tried, and the doc comment on `LoadSkeletonDataAssetByName`, which says each overload keeps its own key, has to change to say they share it.

I split on the suffix string and take the first piece. That also works when the suffix is missing: the whole name becomes the folder, and the load then probably misses and logs. If the suffix appears somewhere in the middle of a name, it cuts there, which I accept for the names this project uses. A test should pin down three things. "Hero_SkeletonData" loads from "Spine/Hero/Hero_SkeletonData". Loading by "Hero" and by "Hero_SkeletonData" returns the same cached instance. A missing asset returns null and is not cached.